The UI tests get past the splash screen by waiting 3.1 seconds. That is only just past the splash delay, so they can fail intermittently when the app runs slower and the next activity has not appeared yet. The tests should get past the splash step reliably, with a wider margin.

After each Start() call, the tests run "wait 3.1" and then act on the next screen, sometimes asserting on it directly and sometimes tapping first. That is [ActivityDisclaimer] on first run, [ActivityTab > ActivityThuis] on later starts, or the dashboard buttons. The splash presumably hands off after about three seconds, so 3.1 leaves only a tenth of a second of slack. Any extra scheduling delay means the assertion still sees [ActivitySplash], and the test fails.

I considered making the harness poll until the splash is gone. That is a larger change to the runner, and I haven't checked whether it supports it. Raising the wait to 3.5 keeps the scripts the same and gives a real margin at little cost. It has to change everywhere the literal appears: this test, the code-guard test, the dossier-data tests, and the shared StartWithCode helper. Missing one would leave a flaky path. The assertions stay the same. They should still confirm that the first post-splash screen is reached.